When the stroke gauge runs out partway through a stroke, the character is credited with more love points than the gauge had left. Only the remaining gauge should turn into love points, so that an almost empty gauge cannot give a full stroke's worth.

In the GameManager stroke path, the branch for an exhausted gauge sets strokeGauge.fillAmount to 0, applies `second -= strokePoint`, zeroes strokePoint, and passes `second * sUP` to addSelectCharacterLP. By that point strokePoint probably already holds the shortfall as a negative number, so subtracting it makes `second` larger than the frame's stroke instead of trimming it to what was left. I need to confirm the sign before changing anything. If it is negative, the fix is `second += strokePoint`. That keeps the branch as it is, rather than adding a separate clamp that would repeat what the subtraction already works out. A gauge at exactly zero should then credit nothing.

The test needs a gauge holding less than one frame's stroke of 1/30 s. I save PlayerPrefsStrokePoint as 0.02, open the detail screen for character 1, record strokePoint, and do one drag. Then I assert that GetCharacterLPPercent(1, 0) equals that recorded value divided by 20, to 5 decimal places. That pins the credit to the leftover amount, not the frame's full stroke.